The crusade warrior-return screen no longer builds. The message object it reads, `CrusadeWarriorReturnFrame.eml`, no longer has members named `toBackSoldier`, `toGold` or `goldBonus`. So the screen can't list returned soldiers, soldiers converted to gold, or the gold bonus. Other UI screens are already being moved onto the current data and config APIs. This screen needs the same treatment so it compiles again and shows the same information as before:

- returned soldiers
- sold soldiers
- the first gold bonus amount
- the two empty-state texts

`InitUI` in the wrapper does three things from `CrusadeWarriorReturnFrame.eml`:

- It walks two flat int lists in steps of two, reading a hero id and then a count. For each pair it builds a `BattleResultItem` from `TempWarriorItem` and then flags the two grids for repositioning.
- It shows `GoldNum` only when the gold-bonus list has entries. In that case it sets the text to the first entry's `count`; otherwise it sets it to "0".
- It toggles `NoReturnSoldiersDesc` and `NosoldSoldiersDesc` on when their lists are empty.

All of that logic is fine. What breaks is every reference to the three readable member names, because the type behind `eml` now exposes these collections under different identifiers: `ࢄ`, `ࢾ` and `emm`. Their naming is unclear, but those are the members that exist.

I will point each access at the current member and keep the behaviour identical. I considered adding readable aliases on the message type, or a small adapter that exposes `toBackSoldier`-style properties. That type is probably shared with other code that is being migrated the same way in this pass, so I'd rather not extend it. The other screens in this pass also adapt their call sites to the current API, such as the `GlobalType` extension checks and the spell properties, rather than wrapping them. Keeping the fix local to this wrapper matches that.

The real risk is mapping the wrong member to the wrong meaning. `ࢄ` and `ࢾ` are both int lists used the same way, so the compiler won't catch a swap. If they were swapped, returned soldiers would land in `ToGoldWarriorsGrid` as if sold, and the empty-state texts would flip. I still need to confirm against the message definition that `ࢄ` is the returned-soldier list and `ࢾ` the sold-for-gold list. I also need to check that `emm` holds elements with a `count` member, as `goldBonus` did. The same substitution has to be applied consistently in the loop bounds, both indexed reads, and the two empty-state checks. Otherwise a list's count and contents would come from different sources.

Beyond the renames, nothing else in this file should change. The step-by-two iteration and `i + 1` indexing stay, as do the first-entry-only gold display and the "0" fallback. The `BattleResultItem` that renders each entry is itself being moved to `((GlobalType)info.id).IsEquipFragment()` and `IsItem()`, so the icons this screen shows depend on that working too.

A test should build a frame whose message has distinct, recognisable returned and sold lists plus a gold-bonus list with at least two entries. It should check:

- each grid gets the right ids and counts, in order;
- `GoldNum` is active and shows only the first entry's count.

A second case should use empty lists everywhere. It should check:

- no items are created;
- `GoldNum` is inactive with text "0";
- both empty-state objects are active.

A third case should have returned soldiers but no sold ones, and check that only `NosoldSoldiersDesc` shows. That pins the two lists to the right grids and texts.